The headless test platform cannot reach swipe actions. When a page uses a SwipeView, the tree walk does not surface its left and right swipe items, and "tapping" one does nothing useful. Tests and scripted runs therefore cannot find or trigger actions such as swipe-to-delete. They should be able to, in the same way a user swipes and taps one.

The Walk method picks children per element type. ListView gets its templated cells, ItemsView goes through Realize, and everything else falls back to LogicalChildren. A SwipeView's LeftItems and RightItems probably aren't part of its logical children. So the walk only ever reaches its content, and the swipe items never show up as targets. In the tap routine, buttons are clicked directly. Otherwise the tap bubbles up the parent chain looking for tap gesture recognizers or a ListView cell, and nothing there knows how to invoke a swipe item.

I'm adding a SwipeView case to Walk. It yields the Content first, then the left and right items, filtered with OfType<Element>() because the collections hold ISwipeItem. I'm not touching other edges such as top and bottom. In the bubble loop, an ISwipeItem gets OnInvoked() and the tap reports "swiped to". That check sits before the gesture check, so a SwipeItemView with its own tap recognizers is invoked instead of handing the tap to them. Tests should pin down two things: a swipe item appears in the walk, and tapping it, or content inside a SwipeItemView, fires its Invoked event or Command.